The installer crashes when it is launched with fewer than eight startup arguments. It should start normally when the trailing arguments (the MSI path and the two "MmCode" values) are left out, and keep their default values, so that callers supplying only the first five parameters can still run setup.

At startup the code reads positional arguments straight into InstallInfo. In the catch block it checks args[5]'s length and whether StringDecryptor.GetString(604) last appears at index 1, then rewrites args[5]. After that it assigns args[5], args[6] and args[7] to StartUpParamterMsiPath, StartUpParamaterMmCodeShallWe and StartUpParameterMmCodeToSet. None of these reads checks args.Length first, so a shorter command line throws IndexOutOfRangeException. The one inside the catch handler is not caught there.

I'll guard each access to an optional index with a length check. For the catch condition, I'll put args.Length >= 6 first so short-circuiting skips the args[5] access entirely. For the three assignments, I'll add a separate check per index so a partial tail still fills in what is present. I'll leave the reads of args[2] through args[4] alone and assume the caller always passes those. When an argument is missing, its InstallInfo field keeps whatever default it already has, and that default still needs a look to confirm it works downstream. A test should run the code with five, six, seven and eight arguments and confirm there is no exception and that each field is set only when its argument exists.